The PT ratio/tap control still uses the old member names for measure execution state and evaluation result. Sibling controls such as short-circuit impedance and no-load current now use the shared enumeration's current names, so this control is out of step and probably no longer builds against the shared structures. It must use the same vocabulary as the rest of the project. Behaviour must not change: the executing measure chooses the displayed tap and grid row, executed measures fill the report, and each evaluation result keeps its report text.

Today ucPTRatioTap tests `Evaluation.execution` against `EXECUTION_.TO_EXEC` and `EXECUTION_.EXEC`, and tests `Evaluation.evaluated` against `EVALUATED_.FAILED`, `WARNING`, `WARNING_OVERRANGE` and `NO`. The execution check appears in four places. In the startup scan, the first measure still pending selects the ratio type and the primary and secondary taps, clones the record into `m_DummyData`, fills the controls, and picks the grid row. In `IsTapExecuted`, the measure at `TCPProtocol.Device.Index1` is checked. There is an any-executed check over `m_DummyData.Measures`. The sheet fill writes VPrim, VSec, Err100 and the evaluation text only for executed rows.

The neighbouring controls are moving to one naming scheme for these enums. ucPTShortZ and ucPTNoLoadI now use `EXECUTED_` and `EXECUTING_` in place of their own variants, and the evaluation reset uses `UNDETERMINED_`. Another ratio screen replaces `VERIFIED` with `EXECUTED_`. So the old member names this control uses probably no longer exist, and the control has to follow. The mapping I'll use: `TO_EXEC` becomes `EXECUTING_`, which is the state the startup scan uses to follow the instrument, matching what ucPTNoLoadI does. `EXEC` becomes `EXECUTED_`. For evaluation: `FAILED` becomes `OK_`, `WARNING` becomes `MIDDLE_`, `WARNING_OVERRANGE` becomes `KO_`, and `NO` becomes `UNDETERMINED_`. Each case keeps its report message: 816, 818, 817, and an empty string.

I could compare against raw integers, or keep local aliases for the old names. Either would hide the mismatch instead of fixing it, and it would leave this file speaking a different language from its siblings. A plain rename to the shared members is the smallest change. It also makes the compiler catch any place I miss. The comments that name the state, including the `'------ IF MEASURE.EXECUTION ==` marker and the notes around the row search, get the same wording, so nobody reading them looks for a member that no longer exists.

The mapping of the evaluation cases needs care. Moving `FAILED` onto `OK_` while keeping message 816 looks odd. I need to confirm against the enum definition and the report message table that 816 is really the "OK" text and 817 the "KO" text. If it isn't, the report would print the wrong verdict even though everything compiles. The startup scan has its own edge case. The row search `For dummy = 0 To m_DummyData.Measures.Length - 1` leaves `dummy` equal to the count when no row is executing, and the existing `dummy >= 0 AndAlso dummy < griMeasures.RowCount` guard already covers that. The scan also exits the sub early and skips the lookup and the Save, which the comment describes. The rename changes none of that.

Beyond this file, every other control and report that refers to the old `EXECUTION_` and `EVALUATED_` member names needs the same treatment, and any code that writes these states needs it too. I still have to search the whole solution for leftovers. The saved data probably stores the numeric enum values. If the rename also renumbered members, existing files would read back with shifted meanings, so I want to check that the values line up.

A test should load data where one ratio/tap record has a measure in `EXECUTING_`. It should check that the selected ratio type and taps come from that record, and that the grid row matches the executing measure's index. It should also cover data with no executing row and confirm that no out-of-range row is selected. For the report, each `EVALUATED_` value should produce its expected message index in column 11 plus the phase offset, and rows that are not `EXECUTED_` should not get measured values.